The OnPaint methods of the custom-drawn controls copy their bitmap fields into local variables named left, right, arrow and knob before drawing. The extra names make the painting code harder to read. The paint code should use the fields directly, and the output should look exactly the same.

In this control, OnPaint copies m_bmpLeft, m_bmpRight and m_arrow into locals and then uses only those locals. It computes arrowX as the width minus the right bitmap's width minus the arrow's width. It stretches the left image up to arrowX, draws the arrow at arrowX, and draws the right image flush against the right edge, each at the full control height. The locals are used only within this short method and never reassigned. They add names without making anything clearer, so I am inlining the fields. The arithmetic and the draw order stay exactly as they are. The unchanged text-drawing block after the images uses m_items and m_selectedIndex, not these locals, so it needs no edit.

The other control's OnPaint has the same pattern with m_knob and the track bitmaps, and I am changing it the same way to keep the two consistent. The one behavioural question is whether a field could change partway through painting. That would only happen on another thread, and paint code runs on the UI thread, so it is probably a non-issue. A rendering comparison before and after should show identical pixels.